The random-outfit picker holds its weighted candidates in a local named list2, which says nothing about what it contains. Readers have to trace the loop to learn it holds only non-zero-weight entries. The name should state its purpose, with behaviour left exactly as it is.

The method filters FashionInfoList by position and by a MatchedHeroType parsed from the current hero's HeroType name. It wraps each match in a RandomObject, keeps only those with a non-zero Weight in list2, draws one through RandomHelper.getTList, and maps the drawn Id back with GetFashionById. The local is called list2 only because it is the second list here, which is unclear next to list. I'll rename it weightedList, since that is what it holds. I'll leave list alone so the edit stays small and matches the local-only renames being made in the other data classes.

This is purely a rename within the method's scope. The two known failure paths stay in place. Enum.Parse throws when the hero type has no matching member, and the [0] index throws when no candidate has non-zero weight. The existing comments describing them stay accurate. A test probably only needs to confirm that, for a fixed random seed, the same outfit comes back as before.